When several threads write to the log at once, NORDALIOLog can fail or lose lines. Each Log call opens and closes the same file on its own, so concurrent calls collide on the file. This can happen from one instance or from several instances that point at the same file. Log calls need to be serialized so that every message lands in the file intact and logging never throws because another writer holds the file.

Right now Log checks for the directory, creates it if missing, then opens a StreamWriter with File.AppendText or File.CreateText, writes one timestamped line and disposes the writer. Nothing coordinates callers. Two threads can both see that the file does not exist and both try File.CreateText, or one can try to append while the other still holds the file open, which probably surfaces as an IOException in the caller. The other class now builds its static Log eagerly, and it also calls from paths that can run alongside each other. That makes simultaneous calls more likely.

I'll wrap the whole body of Log, including the directory check, in a lock. The lock object is static rather than per instance. Different NORDALIOLog instances may resolve to the same FullName, and a per-instance lock would not stop them from colliding. A single process-wide lock costs little because each write is short. A per-path lock dictionary would be more machinery than this needs. This does not guard against another process writing the file. A test should fire many parallel Log calls from separate instances at one file, then check that none throw and that the line count matches the number of calls.